When the user adds a copy of a repeatable panel, the form gets no chance to refuse it, to decide whether the values are copied, or to react after the copy exists. Deleting a panel always removes it from its parent panel. That does not suit pages of a page set or pages of the form. Forms need these hooks so that cloning and deletion follow their own rules.

Today the clone loop calls proc.clonePanelPure for each clonable target. When copy is set, it copies every attribute's text from the source to the clone by index. The form can't veto the clone or veto copying the values, and it gets no notice once the clone exists. Deletion asks proc.isPanelCanBeDeleted, tells the user why if it refuses, and then calls p.ParentPanel.removePanel. That is wrong for panels that are pages of a page set or pages of the form, which may have no parent panel. The owner-aware removal (removeFromOwner) probably belongs in the proc, which knows about page sets.

So I'll mirror the deletion veto on cloning: proc.isPanelCanBeCloned returns a reason, and we tell it and skip. Copying is gated by proc.isRazdelCanBeCopyWhileAdded, and proc.afterPanelClone runs after every clone, copied or not. For deletion, I'm handing the whole job to proc.deletePanelByUser, which returns whether the panel went. We only drop it from selected on true. The proc side must add these methods and keep the old refusal message inside the delete path. Tests should pin down that a refused clone creates nothing, that copy=false still calls afterPanelClone, and that a refused delete keeps the panel selected.